On the dungeon team-select screen, choosing a deck whose team cost or equipment cost is over the limit shows a warning dialog. After that dialog is closed, the entry button does nothing until the screen is re-enabled. The player should be able to fix the deck or choose another and press entry again right away.

Event_Select_Entry returns early when IsSelected is already true. It then sets that guard before the deck checks. When UtilityGame.CheckDeckTeamCostOver or CheckDeckEquipCostOver reports the selected deck is over cost, it opens a common dialog whose close callback is empty and returns. Nothing resets IsSelected on that path. The doc comment says so itself: entry stays blocked until the screen is enabled again. That is the cause of the dead button.

The guard still has to be set before the checks, so it should stay where it is to stop double taps while a dialog is up. The fix is to clear IsSelected inside each dialog's close callback, and to rewrite the comment to match. Clearing it before opening the dialog would let repeated taps stack dialogs. A test should confirm that entry is blocked while each warning is open and works again once it is closed. It should also confirm that a valid deck still proceeds with the guard left set.